The firmware update screens still use the old FirmwareUpdateStatus member names, which no longer match the enum. The status text and busy checks need to follow the current states so the code builds and each device shows the right label.

Today the status-text getter switches on the device's UpdateStatus using Complete, Rebooting, Ready and Sending. It maps them to "Done", "Transfer complete", "None" and "Updating", plus WaitingForReboot to "Waiting for reboot". The enum now names these states Done, FirmwareTransfered, None and Updating. The old members probably no longer exist, so this switch won't compile, and the other view models that test for busy devices have the same problem. I'm keeping the display strings as they are and pointing each case at the state with the same meaning. Rebooting becomes FirmwareTransfered, because its label already says "Transfer complete". Ready becomes None, Sending becomes Updating, and Complete becomes Done. I'm not adding any new labels.

The busy checks elsewhere use different sets of states. One counts Updating, FirmwareTransfered or WaitingForReboot. The links view model counts Updating or FirmwareTransfered. Another counts WaitingForReboot or Updating. Whether those differences are intended still needs a look. A test should set each status on a device and check that the getter returns the matching string.